Today the only way to tie an incident to a problem is the generic association page, where the agent has to type in module names and raw incident IDs by hand. That is not how agents work. From an incident they are working, they should be able to raise a problem directly, with the problem taking the incident's summary and the incident linked to it. When they then work another incident and return to the open problem, the problem page should offer to relate that incident. It should confirm with "The Incident has been related to this Problem successfully.", and if the incident is already related it should say "This Incident has already been Related to this Problem." Resolving the problem's related incidents must then cover every incident linked either way.

The current Job04 test builds its scenario through the back door. It inserts an Incident row straight into the database with SQL, then posts to ProblemAssociations.aspx with AssociatedEAModule, AssociatedID, EAModuleID, AssociationType and Status filled in by hand. Finally it checks that one Association row exists and that ResolveRelatedIncidents reports "1 of 1". That proves the resolve step works, but it ignores the way agents actually link work. Nobody starts on the association screen with IDs in hand. They start from an incident.

I want two user-facing flows. The first is a CreateProblem action on Incident.aspx. It creates a Problem carrying the incident's summary and records the link on the incident itself; the test reads that link back through the Incident table's ProblemID column, so that column is probably where it lives. The second is on Problem.aspx: when the session's current incident is not yet tied to the open problem, the page shows a "Relate Incident <id>" control. Its RelateIncident postback creates the relation, or reports that it already exists. These are the pages and events the test drives. The server side of both pages still needs to be written or checked against the session state they share.

The incident has to be created through the Incident page rather than with an insert. The Problem page's offer depends on the incident being the session's current one, and only the real page flow sets that. So I am adding a small CreateIncident helper. It inserts a throwaway Contact, because contacts are reference data and creating them through the UI is not what this test is about. If the Incident page already shows an IncidentID, it starts a new incident first. It then picks the contact and saves with Status, Priority and Summary. To find the new incident's ID it takes max(IncidentID) for that summary, and a Stamp suffix keeps the summary unique across runs. The helper's comment says the incident stays the session's incident, which is exactly what the later step needs.

The main edge case is the double relate. Incident A is linked through the problem it created, and incident B through RelateIncident. Posting RelateIncident a second time must not create a duplicate; it should return the "already been Related" message. Then ResolveRelatedIncidents has to count both kinds of link. If it only looks at Association rows it will miss A, so "2 of 2" is the real check that the resolve logic sees the incident-side ProblemID link as well as explicit associations. Whether the current resolve code already does this still needs a look.

After creating the problem, I reopen it with SearchAndOpenProblem using the new ProblemID. That way Problem.aspx is working with that problem and not some stale one from earlier in the session. It also mirrors an agent stepping away to another incident and coming back.

The test pins down several things. The created problem's summary must equal incident A's summary. The Problem page must contain "Relate Incident " followed by B's ID. Both relate messages must appear, in order. The resolve message must read "2 of 2 Related Incidents have been Resolved." Both incidents must end up Resolved, checked with string_agg over their statuses. Finally, incident B must have exactly one IncidentWorkLog row, so the resolve writes one log entry for B and the repeated relate leaves no extra entry.